The generated message classes lose fields set explicitly to their default value. If a caller assigns 0, false, or the declared default (true for main_goal_visibility) to a field that is still unset, nothing is stored. No change notification fires, and the field is left out on save. An explicit 0 read from the wire is also dropped when the message is written back. Assigning any value, the default included, should mark the field present, raise a notification and get it serialized, so that round-trips keep what was actually set.

Each optional field in this class keeps its value in a nullable backing field such as __pbn__seed_purpose. The public getter returns GetValueOrDefault(), or `?? true` for main_goal_visibility. ShouldSerializeseed_purpose and its siblings return HasValue on that backing field. The setters, however, guard with `this.seed_purpose == value`, so they compare against the getter. On an unset field the getter already reports the default, so assigning the default returns early. HasValue stays false, OnPropertyChanged is not called, and protobuf-net skips the field. The comments spell this out: setting 5 and then 0 writes 0, but setting 0 on a fresh object writes nothing.

The cause is that presence and value are mixed up in the equality guard. The guard exists to avoid redundant notifications when the stored value doesn't change. Comparing through the getter also treats "absent" as "equal to default". I want the guard to compare the nullable backing field directly. With C#'s lifted equality, null == 0 is false, so the first assignment of any value stores it. Assigning the same value to an already-present field still returns early without a notification.

I considered two other approaches. I could drop the guard entirely, but then every assignment would raise a change notification, which the existing design clearly avoids. I could add an explicit HasValue check in front of the getter comparison. That works but is wordier and differs from the string setters elsewhere, which already compare the backing field with string.Equals. Comparing `__pbn__x == value` is the smallest edit and keeps every setter the same shape. I'll apply it to every nullable-backed setter here: seed_purpose, invite_only, host_sim_id, user_facing, duration, zone_id, create_time, score, the sim and household ids, the attire fields, the leave situation ids, and the rest.

Edge cases. For the float fields duration and score, NaN compared against the backing field is still false under lifted equality, so assigning NaN always stores it and raises a change. The existing NaN comment stays accurate. main_goal_visibility reads true while unset, and after the change assigning true to it stores the value, so it gets written. Its comment must say so. Where another class casts before comparing, as with entry_type and entry_id, the cast has to become nullable, e.g. `(int?)` on the backing field. The bit-preserving casts still compare correctly, including ulong values above long.MaxValue.

Beyond the setters, the explanatory comments and the ShouldSerialize doc comment all describe the old omit-on-default behaviour and need rewriting. The same pattern appears in SituationStart, DevelopmentalMilestoneUpdate, LifetimeMilestonesData and the entry message class, so those get the same treatment. Other generated classes probably follow it too and need checking. Callers that relied on a default assignment leaving a field absent will now see it serialized, so it is worth looking at how they use these setters.

A test should pin down several things on a fresh instance. Assigning 0, false, or true for main_goal_visibility makes the matching ShouldSerialize method return true and raises exactly one notification. A second assignment of the same value raises none. Setting 5 and then 0 ends with 0 present. Assigning NaN to duration twice raises two notifications. Finally, deserializing a message with an explicit 0 and serializing it again should keep the 0 field in the output bytes.